The designation editing handler still speaks the old vocabulary. It reads its mode, first and last page:line and highlighter ID from command parameter keys named for unrelated things: an integer, a designation count, a scene count and a duration. It tells the scene-adding step which side to insert on through a "no highlighter record" key. It also checks media types and modes by old member names. The project is moving to one plain set of enum names, and this handler needs to use them. Callers that send an edit, such as the add/edit designations dialog, should then be able to pass the mode, extents, highlighter and before/after choice under keys that say what they carry.

Right now the handler takes a parameter list and pulls its inputs out by key. It reads the operation mode from evInteger, the starting PGLN from evDesignationCount, the ending PGLN from evSceneCount and the highlighter ID from evDurationSec. The PGLN and highlighter values are read with AsLong. There is a comment saying auxiliary long parameters are used to keep the utility simple. When it splits and re-adds scenes, it passes the before flag under evNoHLRecord. The values are right, but the keys say something else. Anyone writing the sending side has to know this mapping by heart. A reader of either side cannot tell what is meant.

The wider cause is naming drift. Other files spell media types in several ways: EOMediaDesignation, eDesignation, evMediaScene, evMediaDepositionExtract. Those files are already moving to short names like Designation, Clip, Unknown and Presentation. The new designations dialog sends EditDesignations with new extents and a highlighter, and it needs keys it can name plainly. So this handler has to follow the renamed enums. Otherwise it probably will not build against them, and sender and receiver could drift apart on keys.

I could keep the old generic keys and just add comments, or keep them as aliases of the new ones. I don't want to. A highlighter ID travelling under a duration key invites some other consumer of evDurationSec to misread it. Aliases would keep two names for one slot, which is the confusion I'm trying to remove. So I'll use dedicated members: Mode, FirstPGLN, LastPGLN, Highlighter and Before. The handling does not change. Each is still looked up with Find, still null-checked, and the PGLN and highlighter values are still read with AsLong.

The edit-mode enum moves to None, Extents, SplitBefore, SplitAfter and Exclude. The field default and the reset both go to None. The dispatch switch keeps the same shape: Extents calls EditExtents, both split modes call Split with a check for SplitBefore, and Exclude calls Exclude. Any other value, None included, still falls through and does nothing. The validation keeps its logic but uses the new names. The object's media record must be Scene, and the scene's source must be Designation instead of the old deposition-extract name. The "Must be a deposition extract" comment now compares against Designation. I'll leave it unless it reads wrong, but it may be worth rewording.

Other code still needs checking. Everything that builds a parameter list for EditDesignations, probably the new dialog and the video editor path, must send Mode, FirstPGLN, LastPGLN and Highlighter. The scene-adding code that reads the before flag must read Before and not the old key. Otherwise a split would quietly put the new scene on the wrong side. Any remaining uses of the old EOCEditDesignationModes and EOCMediaTypes names elsewhere also need a search.

A test should send an edit with all four inputs under the new keys and check each reaches the right field. It should also check that each mode goes to the right operation. For SplitBefore and SplitAfter, it should confirm the inserted scene's position follows the Before flag. It should check that a non-scene object, or a scene whose source is not a designation, is rejected. Finally, it should check that a missing mode leaves the handler at None and doing nothing.